When the conscript confirmation panel opens, the war fort information never shows up. The query is sent, but the fort reply does not reach the panel's service. The panel should be filled in from that reply each time it opens. Listening for the reply should also stop cleanly when the panel closes, so that later fort replies are not handled after the service has stopped.

Right now the service registers OnRecWarFortInfoHandler as a custom callback in Start and unregisters it in Stop. In both places the key is S2CSceneSubMsg.S2C_SCENE_WAR_FORT_INTERFACE, which is a sub-message id. The comment above the registration says something different. It says the custom callback routes every reply of this kind to the handler, and the handler does its own sub-message check to filter them. So the registration should be keyed by the message-level protocol type, not by the sub-message. The dispatcher probably looks up callbacks by that outer type. If so, the handler never fires and mPanel never gets UpdateUI after OnAfterShow sends the query. I will switch both the register and unregister calls to NetSProtoType.WCS_WAR_FORT. They must use the same key, or Stop would leave a stale handler registered.

I could instead teach the dispatcher to look up sub-messages. But the battle-field service is moving to a message-level constant too, so keying by message type is the pattern to follow. The sub-message check inside the handler stays in place. It is what filters out the other WCS_WAR_FORT replies that arrive while the service runs. I still need to check two things: that the check compares against the right sub-message constant, and that the new constant's type fits RegistCustomCallback's parameter. The battle-field code used an int cast before. A test should send a war fort reply after Start and check that the handler runs and updates the panel. It should also check that after Stop the same reply no longer reaches the handler.